The report enums use misleading member names: `report_type.raw_data`, `report_assay_type.automatic` for qualitative assays, and `e_conclusion.misreading` for borderline results. Separately, the proficiency tally swaps false positives and false negatives. Clearer names are wanted, and the footnote placement for raw-data reports must keep working.

In this file, footnotes normally go at `report_row + 2`. When `rt` is `report.report_type.raw_data`, they go at a fixed row of 51 instead, because the raw data report is a single page. The report enums are being renamed across the project, and `raw_data` becomes `raw`. This comparison has to follow the rename or the file won't compile. I'm renaming outright rather than keeping the old member as an alias. Two names for the same value would invite the same confusion the rename is meant to remove. The file also has `using` directives for `db`, `chip_system_templates.BufferTube`, `sample`, `chip_lock`, `chip_system_templates` and `settings` that probably nothing here needs any more. I'll drop them and let the compiler confirm.

Every other reference to the renamed members still needs a look, including any persisted or serialized values, in case one depends on the old names. Tests should pin down two things. A raw-type report must still put its footnotes at row 51, and other report types must still use `report_row + 2`.